The restore UI code marks an item as "currently extracting" with a bare status value of 3. It sets and compares this value in several places, and comments have to explain what it means. I want these uses to go through the project's named restore status values instead. That way the extracting state reads clearly and stays consistent with the rest of the status handling, and nothing about runtime behaviour should change.

In this file the literal 3 stands for "being extracted" in three places. Before extraction starts, cRestore.Status is set to 3 and cRestCurrentItem is pointed at the item. The progress routine only computes the extract percentage when cRestCurrentItem.Status equals 3. The download loop skips UpdateLocations and the rest of the download for an item whose Status is 3. Comments are the only thing tying 3 to "extracting", which makes the code fragile and hard to read. I'll use Manager.RestoreStatus.RS_EXTRACTING with an (int) cast in all three spots, since Status is compared against ints here. I'm not changing the Status field's type: that would reach into every other user of it, and this is meant to be a pure readability change.

The key thing to check is that RS_EXTRACTING really has the value 3. If it doesn't, the counter logic in Adjust_Counters and the skip in RestoreLoop, which the comments say also key off 3, would disagree with these sites. Those places probably still use the literal and deserve a look. A test should confirm that an item set to extracting still shows its extract percentage and is still skipped by the download loop.